In the Settings component, the boolean that stops a second resolution watcher from starting is named just `r`. Anyone reading the slider handler or the mouse-up coroutine has to work out what it means. It should carry a descriptive name, and behaviour must not change.

Right now the resolution slider handler computes `res` from `commonResXs` and then starts `UpdateResOnMouseUp` only if `r` is false. The coroutine sets `r` to true and yields with `WaitForEndOfFrame` while `Input.GetMouseButton(0)` holds. Then it calls `UpdateRes` and clears `r`. So `r` really means "a watcher is running and waiting for the mouse release." The comment above the check explains this, but the name itself does not. I'm renaming it to `isWaitingForRelease` so the guard and the coroutine read clearly on their own.

This is only a rename. The field stays private, and the three places it is used all sit in this class, so nothing else should depend on it. I'll still check the rest of the project for any reference before assuming that. A test, if one is wanted, should confirm that dragging the slider starts only one coroutine and that `UpdateRes` runs once after release. This is the same behaviour as before.